In the titled panel, calling LineUpContent while the inner panel is scrolled jumps the view back to the top. Users lose their place whenever the content is re-laid out. After re-stacking, the inner panel should keep its scroll position, and the controls should still sit 2 pixels apart.

LineUpContent sorts the inner controls and stacks them top to bottom with a 2-pixel gap. Before doing that it saves the scroll state and turns scrolling off, then calls Application.DoEvents, repositions, and restores the state. The trouble is that it reads and writes AutoScroll and AutoScrollPosition on the TitledPanel2 itself. The scrolling happens on the inner panel1. So the outer panel's position, probably zero, gets saved and restored, while panel1's own AutoScroll and scroll position are never saved or restored, and it ends up back at the top. The fix is to point all of this handling at panel1. That includes the comment's rule that the negative readback is made positive before it is set again.

For the test, I put five 40-pixel multiline TextBoxes in a 100-pixel panel and set InnerPanel.AutoScroll on. I call LineUpContent, scroll to 60, and check that the position reads back as -60. Then I call LineUpContent again. Measured relative to the current scroll offset, the controls should sit at 0, 42, 84, 126 and 168, which shows the spacing holds while scrolled.